The monthly energy calculation overstates two results. For opaque elements, the solar term is forced non-negative. When sky radiation outweighs absorbed sun, the element shows a gain when it should show a loss. The mechanical-ventilation loss Qev_wd/Qev_we is multiplied by 24 on top of the HVAC operating hours, which inflates it many times over. Both figures feed the heating balance. They need to come out correct: negative where the sky dominates, and counted only over the hours the ventilation actually runs.

The opaque-element solar flow is computed as fi_sop = Rse · U · A · |α·I_s − Ff1·Dtet|, with Dtet fixed at 45. The Math.Abs turns a net radiative loss into a gain. On north, east and west walls in winter, α·I_s is often below the sky term, so the sign is flipped and gains are overstated. The cure is to drop the absolute value and let fi_sop go negative. I'd rather not clamp to zero, because a real loss should reduce the net gains, not vanish. The comment above the term should be updated to say so. I still need to check that whatever sums Fi_sop and later uses it accepts a negative value and doesn't take a log or divide in a way that assumes positivity. A test on a room whose walls face all four directions should assert the signed sum with α = 0.6. For example, north at 10 W/m² gives 6 − 22.5 < 0.

For ventilation, Qev_wd multiplies Hev · dT · days by 24.0 and by hourHVACwd, which counts each HVAC hour 24 times. The correct energy is Hev · dT · days · HVAC hours / 1000, so the 24 goes. The weekend term has the same error, and I'll fix it the same way so the two stay consistent. A test with office data (12 HVAC hours on weekdays, none at weekends) should check that Qev equals Hev · ΔT · usage days · 12 / 1000. It should also assert that the value is meaningfully non-zero, so a zeroed result can't pass.